The start screen's language is only tested by assigning the language type directly. This skips the path players actually use, where the language comes from the game settings and "adaptive" follows the system language. The test should cover that path, so a broken settings-to-language link does not slip through.

The test `TextsFollowTheLanguage` sets `LanguageManager.Type` to English. It checks that the screen shows "Start" and not "开始游戏". It then puts `Type` back to `DataManager.mGameSettings.LanguageType` and checks for Chinese again. That never checks that the manager reads the settings, and it never covers the 自适配 (adaptive) choice. I want the test to drive everything through the settings instead. It sets `settings.LanguageType`, calls `LanguageManager.Init()`, and checks the screen. Next it switches the settings to 自适配, sets `Application.systemLanguage` to `SystemLanguage.ChineseSimplified`, calls `Init()` again, and expects "开始游戏".

The rename makes it clear the test is about the game settings. Cleanup matters because these values are shared state. The finally block should set the settings back to 中文 and call `Init()` again. Restoring to a fixed 中文 is a deliberate choice rather than copying back whatever value was there before. I assume the default is Chinese, and that needs checking. I also probably need to reset `Application.systemLanguage` in cleanup, or check that other tests don't depend on it.